Several local variables in the SQLite data-access code have misleading names. One DataTable holding the `sqlite_master` rows is spelled `dsTbale`, a typo that also wrongly suggests a DataSet. In the component type and subtype lookups, and in the upgrade check that looks for the `IsUserAdded` column, a DataSet is called `dt`, which reads as a DataTable and sits next to the real DataTable `dtTable`. This invites mistakes when someone edits these methods. The names should say what each variable actually holds, and nothing about how the code behaves should change.

The table-name enumeration near the top of the file pulls `sqlite_master` out of `dsData` into a DataTable named `dsTbale`, then loops over its rows to collect each `name` into `strArrList`. The name has a transposed-letter typo, and its `ds` prefix clashes with the convention used by `dsData`, where `ds` marks a DataSet. Further down, the four lookups that fill `strCompType`, `strTypeFitDesp`, `strSubTypeFitDesp` and `strCompSubType` have the same naming problem. So does the block that checks `Component_SubType` for an `IsUserAdded` column. In each of these, the result of `SQLiteHelper.ExecuteDataset` is a DataSet but is stored in `dt`, and the table taken from it is `dtTable`. A reader sees `dt.Tables[...]` and `dtTable.Rows` side by side and could reasonably think both are tables.

The whole cause is naming. No logic is wrong, so the fix is purely a local rename. I'm renaming `dsTbale` to `dtTable`, which matches the DataTable name the other methods in this file already use. The DataSet locals become `dtSet`. I considered `ds`, since `dsData` uses that prefix, but `dtSet` keeps these small lookup methods visually consistent with `dtTable`, which sits right below. Either choice is clearer than `dt`. I'm not pulling the four near-identical lookups into a shared helper. The code makes that tempting, but it would change structure in what should be a behaviour-neutral cleanup, so it belongs in a separate change. The same goes for the string-concatenated SQL: it is out of scope here.

Edge cases are about scope and shadowing. Each rename is confined to a method-local variable, so I need to be sure the new name doesn't collide with anything else in the same scope. In the enumeration method, `dtTable` must not already be declared in that method. In the lookups, `dtSet` must not be in use there. A collision would be a compile error rather than a silent change, which makes it easy to catch. The `IsUserAdded` block sits inside nested braces, so I'll check that no outer scope in that method declares `dtSet`.

The behaviour of every method stays exactly as it is. Each still returns early when `dsData` or the table is null. The lookups still do nothing when `ExecuteDataset` returns null. They still read `UserName` or `FittingDescription` only when exactly one row matches. One thing I'm deliberately leaving alone: the lookups dereference `dtTable.Rows` without checking whether the named table exists in the set. That is existing behaviour, and a rename shouldn't alter it.

Nothing outside these methods refers to these locals, so no callers change. The same naming cleanup is happening alongside in the utility code, where `bSizeRever` becomes `bSizeRange` and `GetFieldNameList`'s out parameter becomes `arrFieldValue`. That keeps the terminology consistent across the data layer. Renaming an out parameter doesn't affect callers that pass it positionally. Anyone passing it by name would need updating, so that is worth a quick search.

No new tests are strictly required, because this is a rename with identical IL semantics. If existing tests cover these paths, they should keep passing. A useful sanity check would run a sample database through the table enumeration and confirm the same name array comes back. It would also confirm that type and subtype lookups still return the stored `UserName` and `FittingDescription` values for a known type, and nothing when a type has no matching row.